When the quit-game menu hands out a coin gift, the coins do go into the saved player info, but other parts of the game do not see the new total. For example, the Attack upgrade still asks for an ad even though the player can now afford it. Coins won from this gift should count everywhere right away, just like coins earned any other way.

In QuitGameGiftContorl, both coin-gift branches take playerInfo from SingletonBase<PlayerData>.Instance.playerData and add Num straight to playerInfo.coin. After that they call TopInfoPanel.Instance.RefreshCoin() and fire CharacterMgr.Instance.CoinChangAction. Changing the field directly probably skips whatever the PlayerData.Coin property does on set, such as keeping a cached value in step, saving, or notifying listeners. That would explain why the upgrade menu still shows the old state. My fix is to go through SingletonBase<PlayerData>.Instance.Coin += Num in both branches, so this gift uses the same path as other coin changes. I am not adding another manual refresh call. I leave the existing RefreshCoin call and the CoinChangAction callback in place. The playerInfo local may become unused; I still need to check that.

The test should open the quit menu, claim the second gift (the coin one), and click StrengthenItem1. It should then assert that Player.Coin equals 1500 - 220. That shows the upgrade was paid for with coins, not an ad.